The UI test suite for the 8100 SONET/SDH instrument does not cover two behaviours. The first is the VCAT group pages. Apply SQ on the Tx page should refuse a sequence-number set that uses the same SQ twice, show the page's message and send nothing. Apply SQ on the Rx page should make the members expect the entered SQs. The LOA threshold on the differential delay page should only accept values in its range. The second is service disruption. A chosen defect such as AIS-P on the HOP layer should count only while the measurement is on, and defect bursts separated by less than the no-defect time should merge into one disruption. The Alarm Summary should show the SDT LED. Tests should pin all of this down.

Today the test file has a `PumpUntil(condition)` helper. It calls `DemoApplication.Pump()` up to 80 times while the condition is false, which amounts to about 8 s of instrument time. That is fine for waiting on something to happen. The service-disruption scenario needs something else: it has to let a fixed, short stretch of instrument time pass while a defect is raised or cleared. I'll turn the existing method into an overload that takes a pump count and keep the one-argument form delegating with 80, so existing callers don't change. Passing a condition that always returns false then gives a plain timed wait of 20 or 12 pumps. I prefer that to a separate sleep helper, because the timing then stays tied to the demo's pump.

For VCAT I need a finished two-member group. `FinishTwoMemberGroup` in the VCAT tests is private, so I'll make it internal and reuse it. That test class's SQ-mismatch test currently sets member 1's SQ to 0 on Tx and expects the mismatch without applying anything. If Apply SQ becomes the only path that sends SQs, that test has to swap both members' SQs (member 0 to 1, member 1 to 0) and press Apply SQ. Its summary should say so too. In my new test I enter SQ 0 on member 1 so both members carry 0, then press Apply SQ while a `ModalDialogCloser` is armed. I expect exactly one dialog message. Rx member 1's AcSQ should still read "1", which shows nothing was sent. `ModalDialogCloser` is private in the system tests, and so is `choose`, so both become internal.

The Rx side is simpler. I enter SQ 1 for member 0 and SQ 0 for member 1, and check that `m_ledSqmC` is off before the apply. After Apply SQ and one pump the LED should be on, because the expected SQs no longer match what arrives. For the LOA threshold I read the measurement unit combo first. Index 0 probably means milliseconds, so the valid value is 100 in that case and 100000 otherwise. 999 is rejected in both cases, which pins down the range check without hard-coding the unit.

For service disruption I start an OC-3 test. `StartOc3Test` also needs to become internal. I choose the HOP layer and set the no-defect time to 3 s, converted into whatever unit the combo currently holds through `SuiConversion.ConvertFromMicroSecToTimeUnit`. The value is formatted in the current culture so a decimal separator doesn't break validation. Then I turn AIS-P on with the measurement still off, pump 20 times, and check the count stays "0". Next I switch the measurement on and wait until the count reads "1", since the AIS-P is still present. After that I toggle AIS off, wait 12 pumps, toggle it on, wait 12, and toggle it off again. Each gap is well under 3 s, so everything joins into the same disruption and the count must remain "1". Finally the Alarm Summary's `m_ledHSdt` should be lit.

The one edge case I care about is the instrument's prior state. The existing system test that raises LOS and then expects a count assumed the measurement ran on its own. It now has to pick `ESdtTrigger.Los` and press On/Off before raising LOS, then show the page again before reading the statistic.

The tests should pin down four things. A duplicate SQ set sends nothing and shows one message. Applied Rx SQs drive the SQ mismatch LED. The LOA threshold range holds in both units. Disruptions count only while the measurement is on and merge inside the no-defect time, and the summary LED reflects it.